When an authorization message cannot be read, the view model still overwrites the stored AuthMessage with null and writes it to the fiscal side. When a message is applied, the sum and currency do not refresh in the form as they should. Both should behave correctly.

Right now, after the message is parsed, indAuth can be set to null, and then AuthMessage and WriteAuthParamInFin are still called with it. A failed read therefore wipes a good earlier message and pushes null into WriteAuthParamInFin. I'll guard both calls with a null check, so a failed read leaves the previous state as it is.

In the method that copies authMes into the transaction, the sum goes straight into CardTransaction.TransactionSum as a whole object. OperationSum is notified right after, but the currency selection never changes. I'd rather set the OperationSum and SelectedCurrency properties from OperationSumm.Amount and OperationSumm.Currency, so that each setter's own logic runs. I still need to check what those setters do to CardTransaction, and whether they already raise notifications. A test should cover two things: a null parse keeps the previous AuthMessage, and applying a message updates both the amount and the currency.